The shared layout-item properties have meaningless names such as FirstValue, FlagTwo, ScaleX and FourthValue. That makes every renderer hard to read and easy to misuse. Rename them after what they actually mean (opacity, visibility, centre, rotation step, scale factors, lock) without changing any behaviour or persisted state.

In this border item's Render, an early return happens when FlagTwo is false, so FlagTwo plainly gates visibility. FirstValue is handed to ClipApplier before the shape is drawn. The sibling renderers pass FirstValue straight to PushOpacity, and one uses it as a colour's alpha, so it is the item's opacity. The names say none of this. The base class's WriteState and ReadState pair each property with a resource-string key, which lets me map the remaining ones: FlagTwo becomes IsVisible and FirstValue becomes Opacity. ScaleX and ScaleY become CenterX and CenterY, Level becomes RotationStep, FourthValue and Depth become WidthScaleFactor and HeightScaleFactor, and FlagOne becomes IsLocked.

I am renaming the properties outright instead of adding aliases, so no stale names are left for future code to reach for. Every renderer that reads them has to change together, including this file's comment about nothing being drawn. The serialized keys stay the same resource-string IDs, so saved documents should keep loading. A test should round-trip WriteState/ReadState through serialization and check that hidden items leave the visual untouched and that drawing still uses the stored opacity.